The Skew component's runtime "Bubble_touch" clip does not play through the legacy Animation component. In Animator mode, triggering the effect can leave the component disabled. In Animation mode, the Jelly update path queries an animator that isn't in use. All three modes should work reliably.

Right now, when the component uses AnimationComponent.Animation, it builds an AnimationClip at runtime. It sets a curve on the "skew" field and adds the clip to the Animation component as "Bubble_touch". The clip is never marked legacy, though, and the legacy Animation component won't play a non-legacy clip. So I set legacy to true before adding it. In the Animator branch of the trigger, only animator.SetBool("Init", true) runs. If the script was disabled earlier, its per-frame skew logic never runs. I'll re-enable it there with this.enabled = true.

The Jelly branch in the update calls animator.GetCurrentAnimatorStateInfo, even when playUse is Animation and animator is probably unset. Guarding it with playUse == AnimationComponent.Animator seems cleaner than null-checking the animator. Tests should cover both modes: Animation-mode Jelly throws no errors, the clip actually plays, and Animator mode re-enables the component.